Editing existing PDF form fields leaves stale or wrong data behind in three places. If a field already carries field flags and the user clears them all, the old flags stay in the file. Clearing a field's border or background colour does not remove that colour. A button icon placed into its rectangle is scaled proportionally for its position, but the vertical scale used is the raw height ratio, so the icon can come out stretched. After an edit, saved documents should show exactly the flags, colours and icon proportions the user set.

In _generateField, for a field that is not new, Ff is written only when the integer form of flags is greater than zero. So when the user turns off every flag on a field that had some, nothing is written and the old Ff entry stays in the dictionary. The fix is to write Ff also when the dictionary already holds it, checked with GetDictionaryItem(PdfKey.Ff). Then a cleared field gets Ff 0, and a new-to-flags field with no flags still gets no Ff entry. I'm not removing the key on zero. Writing 0 is harmless, and it keeps the present rule that Ff shows up only when something sets it. The summary comment needs the same update.

The border and background setters resolve /MK and always call AddOrUpdate with ToColorArray(color). A null colour is the natural way to say "no border" or "no background," but it writes whatever ToColorArray gives back for null rather than removing the entry. I need to check what that is. For null I'll remove BC or BG from mkDict. IsModified still gets set on the field and on the indirect object so the removal is saved. When /MK does not resolve, nothing is written, as before.

In the icon layout, fltRatioW is clamped to the smaller of the two ratios to keep the aspect ratio, but fltRatioH keeps its raw value. If later code scales the height by fltRatioH, the icon stretches. I need to confirm that. Setting fltRatioH to fltRatioW right after the Min makes both axes use the same factor.

Tests should cover these cases. Clearing all flags on a field that has Ff should save Ff 0. A field with no flags and no Ff should get no Ff entry. Null border and background colours should remove BC and BG from /MK. A non-square icon in a non-square rect should scale equally on both axes.